The PDF session editors' validation handlers (create session, end session) cast every control to IValidatingControl before handing it to Validate. These casts add noise and hide which controls take part in validation. The same cleanup pass also leaves handler names copied from the "GetInfo" editor in the delete-attachments editor. Validation should read plainly and behave exactly as it does now.

In CreateSessionEditor_ActivityValidating, each call to Validate casts txtSessionName, existingPDF or newPDF to IValidatingControl. The end-session editor does the same for cmbSession and savePDF. If the controls are already typed as IValidatingControl, or Validate accepts their declared type, the cast does nothing except clutter the code. I will drop the casts and pass the controls directly. The condition checks (non-empty Text), the resource messages, the branching on PDFSessionType.Existing and New, and the early returns all stay the same. One thing I am keeping as is: the New branch reuses ErrorPDFMissingExistingPDF, because this pass is not about behaviour.

The risk is that one of these controls is not statically an IValidatingControl. In that case, dropping its cast either fails to compile or binds to a different Validate overload. I still need to check each control's declared type and the overloads of Validate. Alongside this, the delete-attachments editor gets handler names that match its class. Tests should confirm that an empty session name, or an empty PDF path for the selected type, still leaves IsValid false.